When a view with a rich text property editor is deactivated, its focus highlight handlers stay attached to the editor, so they can keep firing and hold references after the view is gone. Also, leaving a read-only rich text editor should not change its background colour. Both should be fixed.

When the controller tears down its editors, it removes the Enter and Leave handlers from anything that is not a BaseEdit by casting editor.Control to a WinForms Control. For rich text editors, editor.Control is a RichEditContainer, but PropertyEditor_Leave expects a RichEditControl as sender. So the handlers are probably attached to the inner RichEditControl, and unsubscribing from the container removes nothing. I will take the inner RichEditControl when the control is a RichEditContainer and unsubscribe from that. This mirrors the subscription rather than adding a separate cleanup path. I still need to check where the subscription is made to confirm it targets the inner control.

PropertyEditor_Leave sets ActiveView.BackColor back to prevColor for any RichEditControl. For a read-only editor, the Enter side probably never saved a colour, so prevColor would be stale or belong to another editor. I will skip the restore when ReadOnly is set. A test should check that focusing and leaving a read-only rich editor keeps its colour, and that after deactivation the inner control no longer triggers the handlers.